Keyboard navigation that moves the active cell forward or back, such as Tab and Shift+Tab, reads the legacy Protect setting from a workbook flags field. Other input handlers get the same setting through a different path. The legacy Protect check in this code should read from the same source everywhere, so that the protection rules for navigation always match those for resizing, filtering and range groups.

The navigation command path checks two things. It fails the command when there is no worksheet, or when the Protect bit is clear and IsSheetUnlockedFor does not allow SelectLockedCells. It then passes skipLocked, ANDed with that same bit being clear, into UIHelper.GetNextActiveCellPosition. Both checks read worksheet.Workbook.Flags. The other handlers (resize, row/column hover, range groups, table styling) are moving to worksheet.WorkbookImpl.LegacyBehaviors, and some already use it. Two sources for one setting risk drifting apart, so I'll change both reads here to WorkbookImpl.LegacyBehaviors.

The operator precedence does not change. The null check still short-circuits before WorkbookImpl is touched. In the else branch, worksheet has already passed the null check. Adding a wrapper helper might be tidier, but the surrounding handlers inline the expression, so I'll keep it inline. A test should set and clear the legacy Protect flag on a protected sheet with locked cells. With the flag set, Tab should still move. With it clear, Tab should be refused, or should skip locked cells when skipLocked is on.